The numeric text boxes on this view (hour, minute, offset, total, closing, break, overtime) check new input as if it were always typed at the end of the current text. With "23" in an hour box, selecting it all and typing "5" is refused because "235" is checked. Typing at the caret in the middle of the value is judged against the wrong number. Some inputs, such as an overlong digit string, make the check throw instead of refusing the input. The check should judge exactly the text the box would hold after the keystroke or paste, and refuse bad values quietly.

Right now `Number_tb_PreviewTextInput` and `Number_tb_Pasting` build the candidate value as `textBox.Text + e.Text` (or `+ clipboard`) and pass it to `IsNumber` with the box's `Tag`. That candidate ignores `SelectionStart` and `SelectionLength`. So replacing a selection, or inserting before existing digits, is checked against a string the box will never contain. Valid edits get blocked, such as overwriting "23" with "5", which is checked as "235". Other edits are checked against the wrong number, such as typing "1" in front of "3", which is checked as "31" rather than "13". The fix is to build the candidate the way the TextBox will: remove the selected range from `Text`, then insert the new text at `SelectionStart`. I apply the same expression in both handlers so typing and pasting agree.

The second problem is inside `IsNumber`. Every tagged case calls `Int32.Parse(text)` after the regex check, twice. The regex `[^0-9]+` does not match an empty string or a very long run of digits. In those cases `Parse` throws `FormatException` or `OverflowException` from inside an input event handler, when it should simply refuse. Building the candidate from the selection makes an empty candidate more likely, for example pasting an empty string over a selection. I switch to a single `int.TryParse` at the top, use its result as a guard in each case, and compare against the parsed `number`. Each case keeps its limits: below 24 for hour and closing, below 60 for minute, at most 120 for offset and break, at most 12 for total, at most 90 for overtime. The `default` branch keeps its own handling, which I leave alone.

The other views have their own copies of these handlers and of `IsNumber` with the same flaws. I make the same change there so all forms behave the same. Sharing one helper would remove the duplication, but it touches more code than this fix needs, so it can wait.

A test should pin down that replacing a full selection with a valid digit is accepted. It should check that inserting at the caret is judged on the resulting string, and that an empty candidate or a digit string too long for `int` is refused without throwing. It should also check the boundaries: 23 and 24 for hour, 59 and 60 for minute, 120 and 121 for break. Since `IsNumber` is a private static method in a view, such a test probably has to go through reflection, or the logic has to be exposed first.